In the project-chart procedure, the inclusion flag for each project record has a meaningless one-letter name (AV37e). Readers have to trace its uses to learn that it decides whether a project gets counted. The variable should be renamed so that its purpose is obvious. The counting logic and the resulting chart data must not change.

Right now AV37e is a short that is set to 1 for each record read from P00572. When AV67ProyTipoAreaGraf equals "OTR", it stays 1 only if A27ProyTipoAreaGraf is "OTR" or "TI"; otherwise it becomes 0. Only when it equals 1 does the code take the month and year from A28ProyFchSol and carry on with the counters. So it is an include-this-record flag, and the name "e" says nothing about that. I'm renaming it to AV37Incluir, which matches the Spanish naming used elsewhere. I'm keeping the AV37 prefix, as GeneXus naming does, so the variable's numbering stays consistent. A companion rename of AV23TARE_CLIENTE to AV23NombreCliente in the rating procedure follows the same idea.

This is purely a rename. The declaration, the initial assignment, both branches of the OTR/TI check, and the guard must all use the new name, or the code won't compile. I'll grep for any leftover reference to AV37e, and probably check the generated initialization section too. I could have turned the flag into a boolean, but that changes the type and the comparisons, which is more than this cleanup calls for. A regression check should confirm that the chart counts are identical for OTR, TI and other area types, both with and without the OTR filter.